The GPU monitor sampler, and several other parts of the app, call runtime APIs that are missing on the older framework we now need to target, so the project no longer builds there. The GPU monitor should still clamp adapter and per-process utilization to 0–100 and still mark the app's own process row as current, with the same results as today.

In GpuMonitorSampler, each new pid entry sets IsCurrent by comparing against Environment.ProcessId. Adapter utilization is the busiest engine's value, passed through Math.Clamp(…, 0R, 100R), and the same happens per process. Environment.ProcessId and Math.Clamp both belong to newer runtimes, and the older target lacks them. I am switching the pid check to Process.GetCurrentProcess().Id. The clamps become an unqualified Clamp with the same arguments and order, so the limits stay 0R and 100R.

Other files hit the same problem: Math.Clamp in GpuMonitorWindow and LithologyModelDialog, Double.IsFinite in Viewport3DView, Environment.ProcessPath, and AppContext.SetData. That is why I want one shared Clamp and IsFinite helper the whole project can call. I don't want a local Math.Max/Math.Min pair in every file. The helper needs a look: values above the max and below the min must come back the same way Math.Clamp returns them, and NaN should probably pass through as it does now.

Process.GetCurrentProcess() builds a new object on each call, so inside the loop I could read it once. Tests should pin two things: engine values over 100 come back as 100, and only the current pid is flagged IsCurrent.